When a rich text box's contents are printed or drawn through this graphics code, text near the edges of the computed rectangle can be cut off, losing descenders or parts of the last line. The full text should render without being clipped, so the output stays legible.

The current code takes the substring between the indices from parameters 10 and 11, clamped to the text length, and measures it with MeasureString at the rectangle's width and a tall 10000 limit. It then calls MyDrawString with that width and the measured height, passing null as the format. A null format probably falls back to default behaviour, which clips to the layout rectangle. The measured height can fall slightly short of what the drawing pass actually needs, so glyphs on the last line get trimmed.

I'll pass a StringFormat built with StringFormatFlags.NoClip, so drawing may spill past the rectangle instead of cutting it. This keeps the measured height, so the yPosV advance when F(p, 2) is 0 stays the same. Padding the height is the other option, but it would change layout spacing. MyDrawString still needs a look to confirm it actually uses the format it receives. A test should draw multi-line text whose last line has descenders and check that nothing is cut at the bottom edge.